The key filter lets Control or Alt combinations through as text input. Any modifier with the numeric-pad minus passes, and letters A–F probably pass with any modifier via the hex-digit check. Such combinations should be left to shortcuts. Only plain or Shift-typed characters should be accepted.

For keys that are not movement keys, the filter accepts KeyIsHexDigit, KeyIsLetter, Keys.Subtract with any modifier, and OemMinus only without a modifier. The Subtract clause ignores modifiers entirely, so Control+numpad-minus or Alt+numpad-minus is taken as input. KeyIsHexDigit probably covers A–F as well as digits. If it does not look at modifiers, then Control+A or Alt+F slips through even where KeyIsLetter would refuse it. Letters are already tested by KeyIsLetter, so the hex test adds nothing beyond the digits except that gap.

I'll replace the hex test with a digit-only test, KeyIsDigit, and restrict Subtract to no Alt and no Control, still allowing Shift. OemMinus stays unmodified-only because Shift makes it an underscore. I still need to confirm KeyIsDigit exists and how it treats modifiers. I also need to confirm KeyIsLetter accepts Shift but rejects Alt and Control, as the comment will state. A test should cover three cases. Control and Alt with the numpad minus and with A–F must be refused. Shift+numpad-minus and Shift+letter must be accepted. Plain digits must still pass.